Every view of the model has to declare a fixed size of its own, and it cannot be resized or given the bar graph's colours and options. Views that need neither should keep working unchanged, while resizable, configurable views should become possible.

Today the abstract view base class, which holds the model, declares ViewSize as an abstract get-only property, next to the abstract NewData and Paint. Every subclass has to implement it, and nothing can push a new size or the bar graph configuration into a view. I will make ViewSize a virtual read/write property. Its getter falls back to a virtual DefaultSize, which returns Size.Empty, and its setter does nothing. I will also add a virtual SetConfig(BargrafConfig) that does nothing by default. This needs the Pue7 namespace imported. I keep the members virtual rather than abstract so that existing views compile without change and quietly ignore a resize or a config they cannot use.

Existing overrides of the abstract getter still compile, because an override may override only the getter of a property that now has a setter. Each subclass still needs a look. A view that gives no size and does not override DefaultSize reports Size.Empty, and callers laying it out should cope with that. A test should check that a plain view returns DefaultSize from ViewSize and ignores a set. It should also check that a resizable view reports the size it was given and takes the configuration's colours.